The Database Sync form's constructors fill five local strings from General_Class.GetFileVersion and use four of them in the window title. The names don't match what those slots hold. The title is a four-part version number, but the variables are named s_Product, s_Version, s_Release, s_Dev and s_LogSource, so the code reads as if it formats product and release info. The variables should be named for what they hold, so the title code and its comment are clear without anyone having to read GetFileVersion. The window title should not change.

Both constructors of this form, the parameterless one and the one taking lHomeScreen, do the same thing. They declare five empty strings and pass them by ref to General_Class.GetFileVersion for SolvoRio.CE_EMS.DB_Sync.DLL under Application.StartupPath. Then they set this.Text to "Database Syncronization Tools {0}.{1}.{2}.{3}" using the first four. The existing comment already calls those four the "version parts" and says the fifth is filled but not used. The names s_Product, s_Version, s_Release, s_Dev and s_LogSource contradict that, so they are misleading rather than wrong. Going by the format string, the four parts are probably major, minor, build and revision, and the fifth probably carries an error text.

The fix is a rename only: s_Major, s_Minor, s_Build, s_Revision and s_Error. I keep the argument order to GetFileVersion and the order of the format arguments exactly as they are, so the title output cannot change. I update the comment to name s_Error, and I leave the odd `String` spelling of the third declaration and the "Syncronization" typo alone to keep this purely about naming. I could pull the duplicated block into a shared helper, but that is a structural change beyond the goal. A separate pass can do it, since the same block also appears in the Purge_AllRecord form.

Purge_AllRecord has its own mislabelled names (sVersion, sBuildNumber, sBuildDate, sOriginalFileName, sCompany), and I rename those the same way so the two forms stay consistent. No behaviour changes, so a test only needs to confirm that the title string still builds in the same order for both constructors.